Creating a task can crash when the service's reply carries "id" or "list_id" as a string or as null instead of a plain number. A numeric string should be read as its number, and null or other non-numeric values should fall back to 0, so task creation never fails on this.

Right now the created-task parser checks that the property exists and then calls JsonElement.TryGetInt32. That call only works on Number elements and throws for any other kind, so a string or null id throws instead of falling back to 0. The existing comment even admits this. The same applies to list_id. The title handling already guards on ValueKind, so I'm leaving it as it is.

I could inline a ValueKind check here. But MelveLiaCatalog already has a TryInt helper that takes an element and a property name, and I want both call sites to parse ids the same way. So I'm reusing it and raising it from private to internal. I still need to confirm its body reads numeric strings and returns false for null or junk, as the new comment promises. Tests should cover the reply with and without the "item" wrapper, ids given as 42, "42", null and "abc" (giving 42, 42, 0 and 0), list_id the same way, and a missing property giving 0.